Reading spectrum file information returns empty or stale spectrum data. The reader fills its spectra only when it is loaded, yet the spectra are read before it loads. The header fields and points should come from a freshly loaded reader, so the returned chart reflects the actual file.

In the ReadSpectrumFileInformation handler, the code takes the first spectrum from the current file, casts it with `as`, and copies header fields and points into spectrumContract. Only after that does it call ReaderObject.Load(), just before CreateChartData. The reader populates its spectra during Load. So on the first read there may be nothing to read, and First() throws. On later reads the copied values can come from a previous load. The existing comments already note that First() throws on an empty file and that a spectrum of another type makes the cast return null.

The fix is to call Load() first in the action, before anything touches the spectra, and drop the late call. Keeping the late call as well would only reload after the data is already copied, which gains nothing. Load() is assumed to be synchronous here, because the code already calls it that way. Whether reloading on every request is costly or has side effects probably still needs a look. A file with no spectra still throws after the reader is loaded, so that case is unchanged.

A test should pin down two things. A freshly opened file whose reader has not yet been loaded should yield its header values and points. Also, Load should be called before the spectra are enumerated.